The text entry boxes in the game's menus, such as name fields, save names, settings inputs and prompts, get their characters from the Windows Forms KeyPress event on the game window's form object. That ties text input to Windows Forms. The game window's object is now moving to its own TextInput event, which gives typed characters. Every screen that takes typed text should get characters from that event. Typing, key repeat and handler cleanup when a screen closes should behave as they do now.

This screen subscribes Window_TextInput to SCREEN_MANAGER.game.winForm.KeyPress in its setup code. The handler takes a System.Windows.Forms.KeyPressEventArgs and forwards e.KeyChar to keyboardCharacterEntered. Shutdown unsubscribes by building a new KeyPressEventHandler for the same method, which delegate equality treats as the same handler, so repeat visits do not stack handlers. The winForm object now exposes a TextInput event that carries a TextInputEventArgs. Its Character property is the typed char, so the KeyPress wiring has to go.

I move the subscribe and the unsubscribe to TextInput using method-group conversion. Equality on the method group still holds, so Shutdown's removal still matches the handler added in setup, and the comment above the subscription can say so with the new event name. The handler signature changes to TextInputEventArgs and passes e.Character through. keyboardCharacterEntered stays as it is. I could have kept the KeyPress event with an adapter, but that keeps the Windows Forms dependency the move is meant to remove.

The file still imports System.Windows.Forms next to Microsoft.Xna.Framework.Input, so Keys and ButtonState are ambiguous. I add using aliases that point both at the XNA types, leaving the other code unchanged. The other screens and the prompt class with Window_TextInput handlers need the same change, and any remaining KeyPress users need a look. A test should check that a typed character reaches the widget exactly once after the screen is entered, left and entered again. It should also check that no characters arrive after Shutdown.